Several methods in this customer-handling code use throwaway local names such as s1, s2, tersc, xx, yy, trchid, trchunvan and snc. These names say nothing about what the values hold, so a reader has to trace each one back to learn that it is a single character, an SQL statement, a zero-padding string, GPS coordinates, saved customer fields or the GPS tagging result. I want these locals renamed to descriptive Turkish names that match the rest of the code, so the logic is easier to read and maintain. Behaviour must stay exactly the same.

The first method walks evrakno one character at a time. It takes each character with Substring(a,1) into s1, compares it to the digits "0" through "9", and appends it to rakamlarbas when it is a digit and to sonharfler when it is not. After the loop it pads the numeric part with zeros taken from a string called tersc, using tersc.Substring(0,rakamuz-rakamuz2). The balance-update code builds an UPDATE chtanim statement in s2 and passes it to CYREVAN.lib.LTM_sqlsorgucalistir. The GPS check reads GPSENLEM and GPSBOYLAM into xx and yy. If either is zero it asks whether to tag, saves chid and chunvan in trchid and trchunvan, calls gps_etiketle into snc, restores the saved values and branches on snc being -1 or 1.

Nothing here is broken. The trouble is that the names hide what the values mean, and the existing comments have to explain them. I'll use karakter for the single character, sifirlar for the zero string, sql for the statement, enlem and boylam for the coordinates, eskichid and eskichunvan for the saved values, and gpssonuc for the tagging result. These fit the surrounding Turkish identifiers such as rakamlarbas, sonharfler and okunangpsx. I'm keeping each rename inside its own method and leaving loop counters like a, and names like bl, alone. Widening the scope would add risk without helping the unclear spots much.

The enlem and boylam mapping has to follow the columns, not the letters x and y. xx comes from GPSENLEM, so it becomes enlem, and yy comes from GPSBOYLAM, so it becomes boylam. The later write-back assigns okunangpsx to GPSBOYLAM and okunangpsy to GPSENLEM. That code does not use the renamed locals, so it stays as it is. The comment above the GPS block mentions snc by name, so I'll update it to say gpssonuc. The padding comment about allowing up to 38 digits does not name the variable, so it can stay. The only non-rename edit is dropping the redundant parentheses in ((dr["CHUNVAN"]).ToString()), which gives the same result.

For edge cases I need to keep every branch exactly as it is. The try/catch still resets both coordinates to zero on a conversion failure. The zero check is still an OR over the two values. The chid and chunvan restore still runs before the -1 early return, which sets button1.Enabled back to true. In the digit loop, an empty numeric part still becomes "0", and the padding still applies only when rakamuz is greater than rakamuz2.

None of these locals leave their methods, so nothing outside these blocks should need to change. I should still search the file for any leftover use of the old names after renaming. If one were missed, the compiler would report it, because the old names would no longer be declared.

Any existing tests should keep passing unchanged. If I add some, they should check that the number formatting still splits letters from digits and zero-pads the same way for mixed input such as letters followed by digits. They should check that the UPDATE string is built exactly as before. They should also check that after GPS tagging, chid and chunvan hold their original values whatever the result, and that a -1 result still re-enables button1 and returns.